The small-parts test only checks the lists that the scene's own GameData.Init happened to leave behind. It should prove that Init, run again on emptied lists, rebuilds baskets at their boost's index, slots by number and the in-app items, because a restart depends on that.

Right now the test takes GameData.instance as the scene left it. It asserts that baskets run 0 to 6 by Boost, that slots are 0, 1, 2, and that the no-ads ID is among IAPItemsData. That only shows the first Init worked. A restart, such as Play.Start(false) in the booster test, where a magic basket sits in a room and the booster loads before the baskets are set, probably goes through the data setup again. If Init assumes empty lists or skips work it thinks was done, the second pass could leave lists stale, duplicated or empty, and this test would never notice.

So I empty baskets, slots and IAPItemsData, call data.Init() myself, and keep the same three assertions. This pins down that Init fills all three lists itself, the baskets and slots in the right order, without help from the scene. I clear the lists rather than build a fresh instance because the singleton is what the game reads. The comment should say that Init reloads the lists. The restart assertions dropped from ShopTests probably need a look to make sure that coverage still exists elsewhere.